Creating a feature class from a source field set fails when the source's geometry field is not named "Shape" (for example "GEOMETRY"). The shape definition should come from the source's geometry field whatever it is called, so that such field sets still work.

Right now, when the required fields' second entry is a geometry field, the code takes the shape definition from the source through pFields.FindField("Shape"). If the source names its geometry column something else, such as "GEOMETRY", FindField returns -1 and get_Field(-1) fails, so the feature class is never created. The target field is renamed to "Shape" afterwards anyway, so only the source lookup depends on the name.

Rather than trying a list of likely names, I'll pick the first field whose Type is esriFieldTypeGeometry, using Enumerable.Range over FieldCount with First. That is probably the shape field, since a feature class normally has only one geometry field. If the source has no geometry field at all, First throws, which fails as plainly as before. The file probably needs System.Linq, which I still need to check. A test should build a source with a "GEOMETRY" polyline field and spatial reference 4527, create the class, and check that the shape type, the spatial reference and a copied attribute field come through.